The Auto option for transfer requests should request, for each item, only the amount its total warehouse stock falls short of par. Today the below-par check does not reliably compare the summed stock against the par level, so items can be wrongly included or skipped.

For each ItemMasterWh, the query selects every column from invitems plus sum(stockquantity) aliased as instock. It groups by imasterid and keeps the group only when "instock < ?" holds against the par level. The comment says the filter is meant to act on the summed stock. But "select *" probably already brings in a column named instock from invitems. When a column and an alias share a name, the HAVING clause can resolve to the raw column from one arbitrary row rather than to the sum. That makes the filter disagree with the comment.

The fix that avoids any name resolution is to write the aggregate in the HAVING clause: having sum(stockquantity) < ?. I would rather not rename the alias, because the InvItem mapping probably relies on a field called instock holding the total.

A test should run Auto against Main Warehouse with several stock rows per item. It should check that the request asks for the shortfall, for example 25 of 30 widgets and 20 cables.